The solution fails to compile because many files import `CL.General` and `cynevo.renvivex.amisaskhfc.ShiftWork` with plain using directives, but both are types, not namespaces. The build should succeed, and code that uses their members and nested types unqualified should keep resolving without per-call-site edits.

Today these files write `using CL.General;` and `using cynevo.renvivex.amisaskhfc.ShiftWork;`. C# only allows namespaces in an ordinary using directive, so naming a type there is an error, and every file that relies on `General`'s members or nested types unqualified breaks. Switching to `using static` brings static members and nested types into scope. Existing unqualified references should then probably bind as intended. I prefer this to fully qualifying every call site, which touches far more code, or to reshaping `General` into a namespace, which is a bigger design change.

The edit has to be repeated in every file that imports `CL.General`, not just this one. The alias `TypeCode = CL.General.TypeCode` in one file still works. I still need to check for new ambiguities where an imported nested type or member name clashes with `System` names or other usings, such as `TypeCode`. The main test is a clean build of all projects, with references resolving to the same members as intended.